On a workstation whose culture writes dates day first, such as en-GB, the inventory listing report gets the as-of date wrong. Take an as-of date of 30 April 2026: parts received before that date are not counted correctly, and the average cost is worked out against the wrong date. The report should count the parts received up to the chosen date, and price them, the same way whatever the workstation's date culture. Stock figures must not change with a user's regional settings.

The query in the inventory listing builds its SQL by pasting dates in as text. It passes _dtAsOfDate.ToShortDateString() into dbo.FN_AVGCOST. It compares PT03_DATE against _dtAsOfDate.AddDays(1).ToShortDateString() to collect the receipts and adjustments up to the as-of day. ToShortDateString follows the current culture, so under en-GB the server gets text like 30/04/2026. SQL Server then reads that text using its own date format. It may not parse it at all, or it may swap day and month, so the quantity on hand and the average cost come out wrong or the query fails.

I could format the dates in an invariant form such as yyyyMMdd. Sending them as parameters is cleaner, though. The command already exists, and a parameter carries a real DateTime with no culture involved at all. I'll put @asOf into the FN_AVGCOST call and @dayAfter into the PT03_DATE comparison. Both get added with AddWithValue on cmd once the full command text is built, just before _GetDataSet. I'll pass _dtAsOfDate.Date and _dtAsOfDate.Date.AddDays(1) so any time of day is dropped. That keeps the strict less-than, so every receipt dated on the as-of day is included. The SQL appended later in the method should get a look too, in case it pastes other culture-sensitive values.

A test should run the report under en-GB with an as-of date of 30 April 2026. That day cannot be read as a month, so a day-first string shows the bug. The test inserts a receipt of 5 ten days earlier at one location, exports the PDF, and checks that the part number and 5.00 appear.